Subcontractor users, both full and restricted, can currently set a work order's status through the API whenever their role grants create rights on work orders. They should never be able to do that. The endpoint should refuse them with the standard not-authorized response.

The state-create endpoint on the work order controller checks only `Authorized.HasCreateRole` against `biz.BizType` before calling `biz.StateCreateAsync`. A subcontractor role that can create work order records therefore passes this check and can add a status entry. The business object already exposes `UserIsSubContractorFull` and `UserIsSubContractorRestricted`. So the narrowest fix is to OR those flags into the existing authorization guard and return the same 403 `ApiNotAuthorizedResponse`. I am not adding a separate error path. I am not pushing the check down into `StateCreateAsync` either, because the rule is about who may call the endpoint, not about validating data. A short comment will record that intent.

The check runs after the server-open 503 check and before model validation. For a subcontractor, that order gives 503 first, then 403, and only then any 400. Other work order endpoints may need the same check, and that still needs a look. Tests should cover three cases. A full subcontractor gets 403 here, and so does a restricted one. A normal user with create rights still gets a created state.